The code that finds an item's position in the playlist source is harder to read than it should be. It calls ToString() on table names that are already strings, and it repeats the "FilePath" column name as a raw literal in several comparisons. Tidy this without changing which index is returned.

Right now the lookup checks item.Row.Table.TableName.ToString() against "PodcastPosts" and "PodcastMedias". TableName is already a string, so the ToString() call adds nothing. I can drop it and keep the same string comparison. The file path is compared through elem["FilePath"], media[0]["FilePath"] and item["FilePath"]. Spelling the column name out each time invites typos, and a typo would make the column lookup throw at run time. I'll route these through a single FilePathColumn constant. I need to make sure it exists in this class with the value "FilePath", or add it.

The behaviour must stay the same. A post still matches through its first child media row. A post with no media matches nothing, because of the media.Length > 0 guard. The method still returns the running count cnt on a match. I'm not touching the table-name literals; only the column name becomes a constant. A test should confirm that a post, a media row and a post without media return the same indices as before. The event handlers elsewhere are getting readable parameter names in the same cleanup.